When several photos arrive in the watched folder at once, only the first gets an entry and a thumbnail; the rest are silently skipped, and edits to any file are ignored while another file is being processed. Events from the thumbnails folder do nothing useful when the matching source photo exists. The stability wait gives up sooner than its poll limit suggests, and failures during a create vanish without a trace. Every new or changed file should be picked up reliably, even in bursts, with errors logged, so the gallery stays in step with the disk.

Right now watcher_Created is gated by a single bool, inCreate, and builds into one shared field, newPhoto. While one create is polling for a stable file and building its thumbnail, every other create returns straight away. So does watcher_Changed, for any file at all. Copying a batch of photos therefore yields one entry, and the rest are only recovered if something triggers them again later. The bool is global because it protects the shared newPhoto, so the real fix is to stop sharing it.

I make newPhoto a local in watcher_Created and in the two thumbnail handlers, and I delete the field. That removes the reason for a global guard. I still need to stop the same file from being created twice, and to keep the Deleted-plus-Created pair that watcher_Changed raises from tearing down an entry that is still being built. So inCreate becomes a set of paths in progress. A create adds its path and returns if the path is already there. watcher_Changed skips only when its own path is in the set. The set uses StringComparer.OrdinalIgnoreCase, to match the ToLower comparison already used against images. I use lock(this) for it rather than a concurrent collection, because the images list is guarded by that same lock wherever it is changed. The duplicate scan over images should take that lock too, since creates now really do run side by side. The add has to be a single check-and-insert under the lock, or two events for one path could both get through.

The path must leave the set once the create is done, so the removal happens under the lock after the try/catch. One thing still needs checking: any return inside the try after the add would skip that removal and block the file for good. I need to look at what the code does when PollForStableFile returns false. The early returns before the add are harmless. The empty catch now writes an ERROR line with the path and message through ClassIO.WriteLine, so failed creates stop disappearing.

The two thumbnail handlers have an inverted test. They return when File.Exists on the source path is true, so they only carry on when the source is missing, and then call File.GetLastWriteTime on a file that isn't there. The check should be negated: bail out when the source is missing and proceed when it exists. Stripping "thumbs\" to find the source stays the same.

In PollForStableFile, the loop has a count++ at the bottom of the do-while, after the block that compares count against maxPolls. That block probably already advances count on each pass. If so, the counter moves twice per iteration and the wait gives up after about half the intended polls, 600 from watcher_Created. I should confirm the inner increment is there before dropping the outer one. If it isn't, removing it would make the loop unbounded.

A test should cover these cases:
- Several files dropped together each get an entry and a thumbnail.
- A second create for a path already in progress, even with different casing, is ignored.
- A change to a file mid-create is ignored, while a change to a different file is handled.
- After a create throws, the path is released and an error is logged.
- A thumbnail event whose source exists is processed, and one whose source is missing is not.
- The stability poll runs the full maxPolls before it returns false.